The fade easing curve in Common writes pi as a bare literal, 3.1415927f, inside both the In and Out branches of FadeEase. This makes the one-line expression harder to read and check. I want the curve written with the named Unity constant and its behaviour left exactly as it is, as part of a wider readability cleanup.

FadeEase is a nested ternary. None returns t. In uses 1 − cos(t·π/2), Out uses sin(t·π/2), and anything else falls to SmoothStep. The In and Out branches go through Mathf.Lerp, which clamps to 0..1. Both spell π as 3.1415927f, so a reader has to recognise the number to see that the argument is a quarter turn. Mathf.PI is the same single-precision value, so swapping it in should change nothing numerically. The doc comment's example values (In ≈ 0.293, Out ≈ 0.707 at 0.5) still hold.

I'm keeping the ternary as it is and not rewriting it as a switch or pulling out a half-pi constant. That keeps this a pure readability step with no change to control flow. The same cleanup is swapping 0.017453292f for Mathf.Deg2Rad and renaming temporaries elsewhere. A test should pin FadeEase at t = 0, 0.5 and 1 for each EaseType, expecting the documented values and exact endpoints.